The menuButton script reaches its GUI texture through an unnecessary `base.` qualifier in the press and release handlers. The texture should be reached the same way as other members. The button should still darken on press and return to its normal shade on mouse release.

In menuButton, OnMouseDown sets the button's guiTexture color to a dark grey (0.25 per channel, full alpha). Update, on Input.GetMouseButtonUp(0), resets it to 0.5 grey before checking `over` and `continueButton`. Both writes go through `base.guiTexture`. menuButton is a MonoBehaviour and does not declare its own guiTexture. So `base.` points at the same inherited component accessor as the bare name. The prefix only adds noise and hints at a hiding member that does not exist.

I drop the qualifier in those two places and leave the colors and control flow as they are. If menuButton ever declares its own guiTexture, the bare name would bind to it instead. That is probably what is wanted, and menuButton does not do this now. Behaviour should not change: a press darkens the button, a release restores 0.5 grey, and the `over` and `continueButton` handling is untouched. A quick play-mode check that press and release still tint the button is enough to confirm this.